Reading a calc value as text today offers only AsString, which gives no clean way to tell a real string from a value that has no text form. Callers need a non-throwing read that reports "no text form" as a failure result, so they can branch without exceptions or null checks.

Right now the struct exposes AsInt32 and AsString, both routed through ValueProxy<CalcValue>.ActualValue<T>. That path hands back whatever it resolves to, so a caller cannot easily separate "this value is text" from "this value has no string representation". The proxy already has ConvertToString with a ref error flag, and that is a better base: it runs the proxy's own string conversion and reports failure explicitly. So I am adding a Result<string> property beside AsString. It calls Proxy.ConvertToString, and if gotError is set or the returned text is null it returns Result.Failure<string> with a short message. Otherwise it wraps the text in Result.Success.

I leave AsString alone so existing callers keep their behaviour. I treat null as a failure even when no error was flagged, since a null string is not a usable text form. An empty string still counts as success. Tests should cover a value the proxy can convert (success carrying the same text), a value it cannot convert (failure), a null conversion result (failure), and an empty string (success with empty text).